When an application is downloaded to a SmartHiL device, the download code has no way to ask the device for the licence group of the Real-Time Library firmware, or for the group that covers using more than one core. Callers need both groups from the device itself, with a notification when a group is released, so the download flow can handle them consistently.

SmartHiLDevice already has a generic GetInfoGroup helper. It takes a function that yields a group identifier and an action to run on disposal, and it returns an IDisposable. Nothing on the class names the firmware group or the multi-core group, though. Each caller would have to repeat the identifier strings "SmartHiL_RTLib" and "SmartHiL_MultiCore", which is easy to get wrong. I will keep those strings as private constants next to the device's other fields and expose two small internal methods, GetFirmwareGroup and GetCoreGroup. Both forward to GetInfoGroup with the matching identifier and the caller's disposedAction.

The identifiers could be made public for callers to pass in. I prefer one named method per group, because it keeps GetInfoGroup's signature out of the download code and puts the spelling of each identifier in one place. This differs from how the new FIU configuration handling builds its own group names from a prefix. The callers in the download plugin still need a look to confirm they dispose the returned objects. A test should check that each method asks GetInfoGroup for exactly its identifier, and that the disposed action runs when the returned object is disposed.